Enemies currently take damage without knowing what dealt it, so they cannot react to whoever hit them. Damage should carry its source when there is one. Mines and similar explosives have no owning unit, yet must keep damaging enemies with the same distance falloff.

The mine looks for nearby enemy colliders and calls EnemyUnit.TakeDamage with damage, force and its own position. The amount depends on distance: full damage under radious / 3, half under radious / 2, and a third under radious. TakeDamage is gaining a fourth parameter for the damage source, so these three calls must change too. A mine has no reference to whoever placed it, so the honest value is null. I could give the new parameter a default value so the calls stay as they are. I prefer an explicit null because it shows at each call that this damage has no attacker. Adding an owner field to Mine would require spawn-time wiring that does not exist.

The TsarBomb calls need the same treatment. Any other callers of TakeDamage probably need updating as well. I still need to check that EnemyUnit handles a null source without throwing and simply skips any attacker-specific reaction. A test should cover three things: an enemy in each distance band still receives the matching share of damage, nothing beyond radious is hit, and a null source raises no exception.